A loop combo item today carries only a category, the original category, a matched value and a loop option. Loop iterations over grouped or keyed answers need more: the matched key, the order, the source question's id, type and open-endedness, and the responses. When no category is given, the item should still yield a usable category.

Right now LoopComboItem has a single constructor taking category, originalCategory, matchedValue and loopOption, and Category is a plain auto-property. The context model now exposes MatchedKeyValue ("key::value" when a matched value carries a key), QuestionType and QuestionOpenEnded on the matched-answer side. ContextUserResponse gains GroupQuestionResponses. Loop items built from these have nowhere to keep that data. I'm adding the matching properties plus a parameterless constructor, so the items can be filled by initializer or deserialization. I'm backing Category with a field that falls back to MatchedKeyValue, then MatchedValue, rather than making every caller compute a fallback.

One edge case: a caller that sets Category to null now reads back the key-value or the matched value, not null. Serialization writes the derived value too, so a round-trip fixes it in place. Callers that compare Category need a look. Tests should pin down the fallback order: an explicit category wins, then the key-value, then the value.